When the settings file has no path for the manufacturer support files, the splash screen falls back to a folder named MfgSupportFolders under LanleVel\Data. That name doesn't match the section key or the sibling folders. The default should point at the MfgSupportFiles folder, so fresh installs without an INI entry look in the right place.

Right now the splash screen reads four paths with ReadINI, and each call takes a fallback built from path_progdata plus LanleVel\Data. For catalogs and symbols the fallback folder name matches what the section describes. For the MfgSupportFiles section under PATH, though, the fallback ends in MfgSupportFolders. If the INI has no value, sMfgSupportFiles points at a folder that probably doesn't exist or isn't the intended one. The fix is to make the default folder name MfgSupportFiles, matching the section key.

I'm only changing the default literal. The ReadINI signature, the section names, and the other paths stay as they are. Installers or other code that create or read this folder probably still need a check, so they use the same name. A test should cover a missing INI entry and confirm that sMfgSupportFiles resolves to the path ending in LanleVel\Data\MfgSupportFiles. A second test should confirm that an explicit INI value still wins over the default.